After a version change resets the player's data, the next launch behaves like a brand-new install again: it wipes the profile the player built since the reset and sends them back through the tutorial instead of the main menu. Only the first start after a version change should reset. Separately, stepping to a locked car that is not on sale should show no sale tag.

When the stored version code differs from _CustomMainGameManager.s_VersionCode, the loader calls RecreateNewPlayerPrefs and loads level_tutorial. The recreated prefs probably lack the first-launch marker n56W3KmjWi (an unclear name) that a genuine first launch saves. So the following start again looks like a first launch and resets the profile a second time. The narrowest fix is for that reset branch to save n56W3KmjWi as "1", without syncing, the same way a first launch does. I prefer this to changing what RecreateNewPlayerPrefs clears, because other callers may rely on it.

I want a test that starts once, sets the version pref to "1.0.0" and starts again, expecting level_tutorial. It then sets hFirseL to "2" and Gold to "301" and starts a third time. It should land on 2_MainMenu with Gold still "301" and n56W3KmjWi at "2", which shows the counter advanced rather than restarted. I also want a test that clicks NextCarButton twice. The first car should show "NEW!" as its sale text. The second, Horsedamus, should have no UnlockSaleTag, probably because the tag could linger from the car before.